When processing tasks in a separate AppDomain fails with an exception, the exception is rethrown and the AppDomain is never unloaded. The domain is unloaded only on the success path. Each failed run can therefore leave a domain and its assemblies loaded. Unloading should happen whether processing succeeds or fails, and the "Finish" trace should still always be written.

Right now the method has a try/catch. The catch traces the error with TraceError and rethrows. After that block, a separate try/finally unloads `appDomain` if it is non-null and writes the "Finish - ProcessTasksInSeparateDomain(Stream)" trace in its finally. The existing comment says it plainly: that code is reached only on success. A throw skips the unload entirely, and it also skips the Finish trace, so trace output for failed runs is incomplete too.

My plan is to move the unload-plus-trace try/finally into a finally attached to the existing try/catch, keeping the inner try/finally as it is. Putting the unload inside the catch would duplicate code and would miss paths the catch doesn't cover. With the nested try/finally, the Finish trace still runs if AppDomain.Unload itself throws, for example with CannotUnloadAppDomainException. One edge case is that an unload failure during a failed run would replace the original exception. That is worth noting, but it is acceptable here. A test should force a task failure and then check that the exception still propagates, that the domain is unloaded, and that the Finish trace is emitted.